Under Mono on Linux, every click that is meant to start dragging one of the app's borderless windows throws an EntryPointNotFoundException, because ReleaseCapture cannot be resolved from user32 there. The app has to keep working on Mono. A click that starts a drag should no longer throw, even if the window does not actually move.

Today this form declares ReleaseCapture as a static extern P/Invoke into user32.dll, next to SendMessage, WM_NCLBUTTONDOWN and HT_CAPTION. The mouse-down handler probably calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HT_CAPTION so Windows treats the click as a caption drag. Under Mono, user32 has no ReleaseCapture export, so the call throws on every click. SendMessage itself gets an answer from Mono, but the window does not move.

I could wrap the call in a try/catch or check the platform. It is simpler to replace the extern with an instance method of the same name that sets the form's Capture to false and returns true. Existing call sites then compile unchanged, and releasing capture through the managed property works on both runtimes. It no longer needs to be static, so I should check that every caller sits on an instance of this form. Another form has the same declaration and needs the same change. A test should confirm that a mouse-down on the drag area raises no exception under Mono.